The clause-copy dialog in FPSind (CopiarClausulasForm) no longer fits the rest of the program. The grid, column, tooltip label and date-formatting helpers it uses now come from the WK library, and the clause kind for diverse vacation clauses has been renamed. The other screens have already moved to these. This dialog has to follow so the project builds again and copying clauses between collective conventions keeps working. That includes shifting the dates of paid vacation-leave clauses and carrying over the diverse percentages and flags. The conventions list and the "Convenção: … a …" label must look and behave as before.

Today this form pulls its grid machinery from ELDETEC.Windows.Forms. That covers WKGrid for convencoesCopiaGrid, the two WKGridColumn fields, the WKToolTipLabel used for the union name, and the RowSelectionChangedEventHandler wired to convencoesCopiaGrid_RowSelectionChanged. It also builds the convention label with ELDETEC.StringHelper.FormatDateTimeToString, passing the start and end of validity with the arguments false and true. Separately, two places key off TipoClausulaConvencao.DiversosAbonoFerias. One is AjustaDatasRemuneracaoFerias, which walks the clauses of that kind looking for DiversosLicencaRemuneradaFerias. The other is the branch in the copy step that calls CopiarPercentuaisDiversos.

The need comes from the surrounding code moving on. The new MainForm, ConvencaoGrid and the test class all reference WK.Windows.Forms, and ConvencaoGrid calls StringHelper through a using WK directive. So the controls and the helper are expected under WK now. The clause kind is now called DiversosFerias. Left alone, this form would reference types and an enum member that the rest of the project no longer uses.

The designer-generated part of the file spells types out fully. Examples are the field declaration of sindicatoLabel, the constructors in InitializeComponent, the array passed to Columns.AddRange, and the event handler construction. I am keeping that fully-qualified style and only swapping the root to WK, together with the using directive at the top. Dropping the qualification or adding an alias would diverge from what the designer writes and would probably get overwritten the next time the form is opened in the designer. The ELDETEC.Radar usings stay, because SindicatoBiz, ConvencaoColetiva and the clause objects still live there.

The date formatting needs a check. The label calls the three-argument FormatDateTimeToString, while ConvencaoGrid uses a one-argument form. I still need to confirm that WK.StringHelper offers the overload with the same two boolean parameters, so the label text comes out identical. The form's .resx and any other files holding type names for these controls probably also need a look, so that no resource still points at the ELDETEC type names.

The enum rename has to land in both places at once. If only one changes, the copy silently misbehaves. If AjustaDatasRemuneracaoFerias asks for a kind that holds no DiversosLicencaRemuneradaFerias, no dates are shifted by diferencaAnos. If the branch that copies percentages checks the wrong kind, the percentages and flags never travel. The comment says they travel only when this kind was not skipped, and that condition is unchanged. I should also look for any other uses of the old member name elsewhere in the project.

A test should open the copy dialog against a union with two conventions a year or more apart, and copy with the diverse vacation option selected. It should assert three things. First, the paid vacation-leave clause dates in the target convention are shifted by the year difference. Second, the diverse percentages and flags are copied. Third, leaving the option unchecked leaves them untouched. It is also worth pinning the convention label text, built from the "Convenção: " prefix, the start date, " a " and the end date, so a formatting difference in the new helper would show up.